Project-wide find and replace does not search image pools. When a user renames an image ID or changes a file name that appears in many places, every other object type gets found and updated, but image pool entries are silently left out and have to be fixed by hand in the editor. Image pools should take part in find and replace: each item's ID and its file name (the part the editor actually edits) should be searchable, and each hit should be described clearly enough, naming the image and which field matched, that the user knows what they are about to change.

ImagePoolObject implements GenericObject2 and IImagePoolObject5, but not IFindReplaceObject, so the find and replace machinery has nothing to ask it for text. I'll add that interface and its two members, GetContentString and GetPositionText. The searchable content per ImagePoolItem is two columns: column 0 is the ID, column 1 is the FileID. For the file I return only the part after the '|' when there is a pipe at an index greater than 0, because that is the part the editor replaces; otherwise the whole FileID.

GetContentString works as an iterator driven by a position. I split nPosition with PositionHelper.SplitPosition into a position ID and an offset, and decode the ID as an ImagePosition carrying ItemId and Column. A position of 0 means start at the first text. Otherwise I walk _items in order until I reach the matching item and column. If the offset is 0 I return that text again; if it is greater than 0 the caller is somewhere inside it, so I continue with the next one. Empty texts are skipped so the caller never gets a zero-length hit. On return, nPosition is rebuilt with CombinePosition using offset 0 and nLength is set to the text length; after the last text I return null. Encoding ItemId rather than a list index keeps positions tied to the item even if the list is reordered, which is why I prefer it to a running counter.

GetPositionText decodes the same way, looks up the item through GetImagePoolItemFromItemId and formats "{Image} '{ID}', {ID or File name}" from Strings; it returns null when the item no longer exists. The resources Strings.Image, Strings.ID and Strings.File_Name probably need adding, and ImagePosition with its ItemId, Column and PositionId still needs a look to confirm it round-trips. The replace side writing back into the FileID after the pipe is probably handled elsewhere and also needs checking.

Tests should pin down: iteration order across items and both columns; that a zero offset returns the same text again while a positive offset advances; that empty IDs or file names are skipped; the pipe handling, including a FileID with no pipe and one starting with '|'; null after the last text; and the GetPositionText wording plus null for a deleted item.